Boolean settings in a game adapter's setting definitions can only show a generic true/false (on/off) toggle. An adapter has no way to give the two states meaningful names, so users cannot tell what each position actually does. Adapters should be able to declare their own text for the true and false states.

GameAdapterSettingDefinition is a sealed record whose optional metadata, such as WorkshopMapsAppId and WorkshopMapTags, is nullable. That metadata is marked to be ignored when writing null, so definitions that don't use it serialize as before. The record also has a hand-written copy constructor, and its comment warns that any new property must be copied there, or a `with` copy quietly resets it. So adding two nullable string properties for the true and false labels means both the declarations and the lines in the copy constructor. Putting them on the definition keeps them with the setting's other descriptive data, which I prefer to a separate lookup. Null means "use the default label", and the same null-skipping attribute keeps existing JSON unchanged.

The UI that renders Boolean settings probably needs to read these labels and fall back to its current text when they are null. Adapters that want custom text also have to set them. A test should check that a `with` copy keeps both labels and that null labels are left out of the serialized JSON.